The model calculation code is full of explicit casts that do nothing: numeric conversions to decimal in the interest and depreciation formulas, interface and base-class casts on arguments, and a cast to an enumerable before counting periods. They make the maths hard to read and hide the real intent of each call. I want these redundant casts gone across the model so the formulas read plainly. Nothing may change: every calculated figure, including overdraft, penalty and credit interest, depreciation and payment buckets, must come out exactly as it does today.

The bank interest code works out a daily or average balance and divides it by periodsPerYear, periodsPerCycle and, in the stepped branch, forecast.Periods[i].DaysPerPeriod. Each divisor carries a (decimal) cast. The left operand of every one of these chains is already decimal, since endBalanceStep or averageBalance is multiplied by a rate, and C# evaluates the divisions left to right. So each divisor is promoted to decimal anyway. No integer division can happen, and the casts add nothing. The depreciation lines that divide by depreciable.Forecast.PeriodsPerYear, and the gain/loss line that feeds balances2, follow the same pattern.

My plan is simply to delete these casts and leave each expression alone. I will not reorder or regroup any terms. If I multiplied periodsPerYear by periodsPerCycle first, for example, that product would be computed before any decimal promotion and could behave differently, so I keep the chained divisions exactly as written. The bucket helper that returns (decimal)(index - numberOfEarlyBuckets) can return the int difference directly. It converts implicitly to the decimal return type with the same value, and the bounds check index > numberOfEarlyBuckets && index < numberOfPaymentBuckets stays as it is.

The reference-type casts need more care than the numeric ones, because dropping a cast can change which overload or method gets picked. The cast of node to IDbNode before GetReferenceNodeIds is fine only if there is a single applicable overload; I still need to check that. For FormulaData I currently use `as Calculatable`, which would give null on a mismatch. Taking it plainly is equivalent only if FormulaData is already statically typed as Calculatable or a subtype, which it probably is, and I will confirm it. The Periods collection cast to IEnumerable<Period> before Count<Period>() is harmless, because the explicit generic call binds to the LINQ extension either way.

The same cleanup reaches other model files. There I remove casts to BudgetDependedCalculatable before Calculate(currency, budget), the (ValueList) casts passed into new TempValueList(...), the (decimal)ResultSign passed to Multiply, and the (ForecastEntity) cast in the TaxPaid constructor. Each of these carries a risk. If a derived type hides Calculate with `new`, calling it through the record's own static type would run different code. If TempValueList or Multiply has several overloads, say one for Derivable and one for ValueList, or an int overload next to a decimal one, the compiler could now choose another one. If BudgetData converts to more than one base-constructor parameter type, the TaxPaid call could become ambiguous. I will look at each target to confirm there is one candidate and no hiding. Anything that compiles but binds differently is a behaviour change, and I will keep the cast there instead.

The remaining edge cases are numeric. If any divisor were double rather than an integer type, removing the cast would stop the code compiling rather than silently change it, so a clean build is the first check. A DaysPerPeriod of zero would throw the same DivideByZeroException with or without the cast. The penalty branch keeps its existing `endBalanceStep < -facilityAmount[i]` and `averageBalance < -facilityAmount[i]` conditions and expressions untouched.

A test should run a representative forecast, with a bank account crossing zero and going past its facility, a credit balance, a depreciating asset, and debtor factoring. It should compare every resulting value to the figures produced before the cleanup, decimal for decimal. Interest cost, interest receipt, depreciation and the payment-bucket weights in particular should match exactly.